The player database view no longer builds, because it refers to a `PlayerSource` member for linked DSB+FIDE players that the enum no longer has. Rows for players that exist in both sources need to compile again and still show "DSB+FIDE".

`PlayerDbRow` maps `_source` to a label through a switch. It gives `PlayerSource.Fide` the label "FIDE", `PlayerSource.DsbFide` the label "DSB+FIDE", and everything else "DSB". When a FIDE suggestion is accepted, it sets `Source = PlayerSource.DsbFide` as the very last step. The enum members seem to have been renamed, probably together with the other enums such as `RatingSystem`, which now uses `Fide` and `Both`. The combined member is now `Both`, so `DsbFide` no longer resolves. I point both places at `PlayerSource.Both`. I keep the label text and the order of notifications the same, so `SourceLabel` is still raised only after all the linked values are set.

I need to check two things elsewhere in the code. First, that `PlayerSource` really has `Both` and still has `Fide`. Second, whether any other code, including XAML triggers or persisted values, still refers to the old name. A test should pin down that a `Both` row shows "DSB+FIDE", that `Fide` shows "FIDE", and that accepting a link moves the row to "DSB+FIDE".